When the customer/supplier form is opened from the bill's add-customer button and then left with Escape, the caller still sees the customer saved the previous time the form was open. It should see no customer: code 0 and an empty name. Otherwise a stale customer can end up on the bill.

Today CustSupp_KeyDown handles Escape by calling this.Close() directly. The static SuppCustCode and SuppCustname keep whatever an earlier save put in them, so a caller that reads them after the dialog closes picks up the last saved customer. Leaving through the close button goes through clos_Click, which probably resets those fields, so it reports nothing saved. Escape skips that path. The fix is to have Escape call clos_Click(sender, e), so both ways out behave the same. I prefer that to resetting the statics inside the key handler, because one exit path is better than two copies of the same reset. I still need to confirm that clos_Click really clears both fields and closes the form. The comment in the handler should also say that Escape leaves as the close button does.

The test opens CustSupp_data(0, false), sets a name and saves through button1_Click, then asserts that SuppCustCode is no longer 0. It then opens a fresh dialog with ShowDialog, sends Escape through CustSupp_KeyDown, and asserts that the code is 0 and the name is empty. That pins down the stale-value case the bill's add-customer button depends on.